The AudioListener blocks each hold a local flag named `useError` that is always true and only guards the success branch. The name reads as if it turned on error handling, which misleads readers. Give the flag a name that matches its role, across every block, with no change in behaviour.

In `In()` the local is set to true and never changes. The code then casts `AudioListenerIn.Value` with `as` and takes the Error path with "AudioListener is NULL" when the result is null. Otherwise it enters `else if (useError == true)`, which writes the output and then fires Exit. The flag therefore gates the normal path, yet `useError` reads as if it enabled the Error branch. Renaming it to `proceed` says what the branch does. I could drop the flag altogether, but the generated blocks share this shape, and a plain rename keeps them consistent and leaves room for a later condition.

Every sibling AudioListener block (name, tag, hideFlags, gameObject and so on) uses the same pattern, so each one needs the same two-line rename. Other block families probably repeat it too and still need a look. Behaviour stays the same: a null or wrong-typed input still fires Error, and a valid input still writes the output before Exit. A test only needs to confirm both paths are unchanged.